The device-connection helper class leaks and hides failures. If connecting to the device throws during setup, the RAPI object is never disposed. Writing a string under HKEY_CURRENT_USER crashes with a null reference when the key doesn't exist. Neither registry writer closes its key if SetValue throws. Launching a program on the device swallows every error, so callers can't tell whether it started. Resources should always be released, and failures should come back as a false result.

Today Dispose only calls m_rapi.Dispose() when setupactive is true, and that flag is only set once setup finishes without an exception. So a half-constructed RAPI object stays undisposed after a connect failure. I'll key that on m_rapi being non-null instead, so whatever was created gets released. In the CurrentUser string setter, OpenSubKey can return null for a missing key, and the next SetValue then throws a NullReferenceException. That exception is indistinguishable from a real write error. I'll return false on a null key, which matches how the method already returns false on its earlier guard. Write exceptions will still propagate, as the comment promises, and I'll update the comment to say so.

Both setters call Close only after a successful SetValue. Wrapping the write in try/finally closes the key either way. The LocalMachine variant keeps its outer catch returning false, so a null key there still ends in false via that catch. Run currently returns void and eats every exception from CreateProcess. Changing it to return bool gives callers a signal. Existing callers that ignore the result still compile, but they probably deserve a look to see whether to report a failed launch. Tests should pin down that a missing CurrentUser key yields false rather than throwing, and that Run reports false when CreateProcess fails.